The ScreenText helper nested in CbmScreen keeps the screen it reads from in a field called `hee`. The name says nothing about what the field holds, and anyone reading how row text is built, with colour marks, inverse and case marks, has to work out what it refers to. I want the field to have a plain, descriptive name so the class reads clearly. Behaviour must stay exactly the same: the same text, colour marks and case wrapping for every machine.

ScreenText holds a reference to the CbmScreen it reads from, in a field named `hee`. It uses that field everywhere. The constructor reads StartColour to seed `shown`. Row(int, int) fetches codes and colours through RowAt. Cell checks Machine to skip colour marks on a PET and reads CaseSwitched and LowerCase to choose the mark character. The final text method uses Machine and StartColour for the leading colour mark and CaseSwitched for the \uE421/\uE422 wrapping. What `hee` means is unclear, and it hides the fact that everything here is driven by the screen.

I'll rename the field to `screen`, which matches the constructor parameter. The constructor then has to assign through `this.screen`, because the parameter shadows the field. Inside the constructor, reading `screen.StartColour` resolves to the parameter, which is the same object, so the result is unchanged. Every other use of `hee` in the class moves to the new name. I'm keeping the field as a plain private member, as it is now, and not renaming the parameter to something else. That keeps the name consistent with the public constructor signature. Since the field is private to the nested class, nothing outside should be affected, though I'll still search the project for stray references.

Nothing about output changes, so existing tests that compare ScreenText output for PET, TED and other machines should pass untouched. One case is still worth pinning down: text with a colour change on a machine that has colour, with case switched. That test would catch a missed rename or a field assignment that landed on the parameter instead.